In the camera controller that walks the board cell by cell, the private field holding the cell the camera is currently on is called `old_no`. The name suggests a previous position, yet the field is the live, moving position that steps toward the target `no`. The debug string from `getString()` already labels it "now_no", so the code and its own output disagree. Please rename the field so it reads as the current position. Behavior, the order of values in the save string, and compatibility with existing saves must not change.

The class keeps two integers for board position. `no` is the target cell index. `old_no` is the index the camera is actually looking at. In the coroutine loop, while `boss_num` is zero and either the two indices differ modulo `cellmaker.Count()` or `plus_nos` has queued moves, `old_no` steps by one toward `no`. After each step the camera looks at the new cell, the step is logged, and the code checks for a boss cell. When the indices match, it waits a second and hands out the items for `no`. So `old_no` is never a stale or previous value. It is the current position, updated every step, and "old" misleads anyone reading the loop.

The clearest evidence is `getString()`. It already prints `" now_no:" + old_no`. Whoever wrote it thought of the field as "now_no", and the debug output uses that name while the source does not. Renaming the field to `now_no` brings the identifier in line with its meaning and with the existing label. I considered names like `current_no` or `pos_no`, but `now_no` matches the string people already see in debug output, so it is the least surprising choice.

The field is private, and the change touches only this file, so the rename is local. It has to cover every use: the declaration, the initial `getCell`/`lookCell` before the loop, every comparison and step inside the loop, the `Debug.Log`, the boss break that sets `no = now_no` and clears `plus_nos`, `getString`, the `nextBossNo` call in `drawNext`, and both save methods. If I miss one, the code does not compile, so the compiler catches any omission. Other scripts might reach the field by reflection or by serialized name. Unity does not serialize a private field without `[SerializeField]`, and none appears, but that is worth a quick look.

Save compatibility matters most. `getSaveStr` writes `no`, then the current index, then `level`, then the queue count and the queued values. `setSaveStr` reads them back in the same order. Field names never appear in the saved text, only positions, so existing saves load exactly as before as long as the order stays the same. I am not reordering anything.

Behavior should stay identical. The modulo comparisons, the step of plus or minus one chosen by the sign of `no - now_no`, the one-second wait, and the boss break all keep their logic, with only the identifier substituted. The `getString` output text is also unchanged, because the label was already "now_no". The rename leaves in place some oddities: stepping by one when the target is reached only modulo `Count()`, and `drawNext` being called before the queue is restored in `setSaveStr`. Those are out of scope for this change.

For testing, a round trip of `getSaveStr` into `setSaveStr` should restore `no`, the current index, the level and the queued moves. A save string written before the rename should still load into the same state. A short play run should show the camera stepping cell by cell and stopping on boss cells just as it did before. `getString` should report the same values.